The home page's recent-search and followed-jobs panels don't work. Recent searches never appear or clear, and the followed-jobs list stays empty or fails, even after searching or following jobs. The saved-search action also treats a signed-in user as signed out unless the state is exactly "login". After a search, up to ten recent searches and ten followed jobs (newest first, each able to reopen its job) should show on the home page. Signed-in users should reach their saved searches.

Both panels on this control find their labels by name. The recent-search loop hides every control in pnlNewJobsearch whose name contains "lblNewsearchcon", then fills the one named "lblNewsearchcon" plus an index. The followed-jobs loop fills "lblNewatt" plus an index in pnlNewAttention. The panels' labels are probably named "llblNewresearch…" and "llblNewatt…", likely link labels. If so, none of these matches succeed: stale labels are never hidden and new entries are never written.

The followed-jobs loop also reads the columns "JOBNAME" and "JOB_ID" from Program.dtblMyjobAttention. That table's columns are probably "Title" and "Jobid", so the text has to come from Title and the Tag from Jobid. I'll update the comment so it describes the Jobid tag correctly. I'll fix the names in the loops rather than rename the designer controls, because the controls are probably referenced elsewhere by their existing names. The recent-search side reads SearchName, which matches the SearchName/SearchConditions columns the results window now writes into the history table, so only the label prefix changes there. The saved-search handler checks Program.State == "login". Logged-in states probably aren't always that exact string, and "false" seems to mark signed out. So I'll test State != "false" instead. That reading of State still needs checking against where it is set.

Things to get right: the hide pass uses Contains, so the new prefix must not also match unrelated controls. The fill loops stop at ten entries and go newest first from the last row. Tests should check that after a home-page search the recent-search labels show the joined SearchName, with empty parts dropped. They should also check that the followed-jobs labels show each Title with its Jobid as the Tag, that the labels are visible, and that a signed-in user reaches the saved-search lookup.